When a player unlocks a pet in the cult screen with a key and then restarts the game, the pet comes back already grown one stage: larger, and drawn higher, than when it was unlocked. A pet that has only been unlocked and not yet fed should reload at its base size. Growth should appear only after a food has actually been finished. Otherwise saved progress looks wrong and the pet's size no longer matches how far feeding has gone.

When the cult screen rebuilds each pet from the saved profile, it replays growth from culPetState[(i-1),0]. A value of 1 adds one growth step: +2 sprite scale and +5 height for normal pets, or +0.05 transform scale and +20 height for bosses. A value of 2 adds two steps. The comment says these match the steps FeedBread and FeedMilk add when a food is finished. But state 1 is probably also the state a pet enters as soon as a key unlocks it, before any feeding. So on reload an unlocked but unfed pet gets a step it never earned.

I could change how unlocking writes the state, but that would change what existing saves mean. Instead I'll make the state 1 step depend on columns 1 and 2 of culPetState. These probably hold what remains to be fed for each food, so a zero means that food is finished. The pet grows one step only if column 1 or column 2 is zero. State 2 keeps its two steps unchanged. The same condition has to go into both the normal-pet branch and the boss branch. A test should unlock a pet with a key, restart, and assert that its scale is still Vector3.one. It should also check that a pet fed through bread and milk ends at the grown scale.